In the m515sa pressure monitoring control, if the pressure measurement throws while the driver lock is held, the lock is never released. Every later attempt to use the device then stalls on the wait. The driver must always be released after a measurement attempt, even when it fails with an exception.

The monitoring loop waits on mLibObject.Driver with a 50000 timeout under the instance name. Once it gets the driver, it calls MeasurePressure with mRangeUrv and, on PKDE.Success, reads the value from Vars.Pmeas.SubValues["Value"] and sets mReaded. Release sits straight after that block. If MeasurePressure throws, or the Vars lookup throws (a missing "Value" key, say), Release is skipped. The driver stays held, and other users of the same driver would probably time out on Wait.

I'll wrap the measure-and-read section in try and put Release in a finally. That is the usual acquire/release pattern. It leaves the success path and the Sleep(50) unchanged. Catching the exception here would hide the failure, so I won't. The exception still propagates as before, and whatever handles it upstream still needs a look. A test should use a driver whose MeasurePressure throws and check that Release is still called exactly once. It should also check that a normal successful read still sets mReadedValue and mReaded.